When a table's tab is still open and I save a control panel's text box from its designer on the design tab, then save the layout, the text box's event condition can go missing from the saved XML. Both edits should be saved.

Today UpdateXMLDomByXMLInEditor swaps the editor's text into the document wholesale. It imports newNode, grafts the just-saved oldNode in at the same child path, and replaces the whole target with the import. Every other node under the workspace becomes a fresh copy. Designers and the XML tree that are still open, such as the table's tab, keep pointing at the detached originals. A later save probably writes through those stale references, so the designer's change is lost.

I want to merge in place when the names match. Attributes are copied only if they differ. Each text child is matched to the next same-named child, nodes that are passed over are dropped, and missing ones are imported. The designer's kept node is left untouched. Wholesale replacement stays only for a name mismatch. The test leaves the table's tab open, switches to the design tab and the control panel designer, saves, and checks that an Event Condition with DisplayType 3 survives.